The Bagmen boss code, the bullet-hell machine and its rockets and orbit bullets, is full of casts that do nothing. It casts the result of adding an effect back to the type just created, casts byte literals for instruction IDs, and casts values that are already floats or that widen to float on their own. This noise makes the arithmetic and networking lines harder to read and review. I want these casts gone, here and in the other Bagmen files with the same pattern, with no change to gameplay, networking or visuals.

Today this file creates the bullet-hell machine sprite by passing a new SortedAnimated to _EffectMaster_AddEffect and then narrowing the result with `as SoG.SortedAnimated`. The other files in this cleanup do the same with hard casts, and drop them in the same sweep. That means the call probably already returns the type of the effect passed in. If so, the `as` is dead weight. It can never yield null here, and assigning the result straight to xBulletHellMachine will compile. I still need to confirm the return type of _EffectMaster_AddEffect before relying on that. If it returns a base effect type, the assignment fails to compile rather than silently changing behaviour, so the build settles the question.

The instruction-ID handling has the same kind of clutter. The receiver compares byInstructionID against `(byte)3`. Both operands are promoted to int for ==, so comparing against a plain 3 means the same thing. On the sending side, FireRocket passes `(byte)3` to SendNetworkInstruction. A constant int that fits in a byte converts to a byte parameter on its own. The risk is overload resolution. If SendNetworkInstruction has an overload taking int or another wider type first, the bare literal could bind differently. I need to look at its declarations before dropping the cast. The parameter order stays as it is, so the comment about matching FireRocket stays true.

The orbit-bullet ring in the update loop divides iBulletHellCounter by `(float)(xPrefab.fStartRot)`. This cast is the one whose removal could change results. If fStartRot were an int, dropping it would turn the expression into integer division and truncate the rotation offset. The f prefix and the comparison against 0.0f suggest it is a float, in which case the cast is a no-op. I will check the prefab's field type before touching it. The documented example of -30 at tick 300 giving -10 radians would hold under integer division too, since that case happens to divide evenly anyway.

In FireOrbitBullet, the float array built for _EntityMaster_AddSpellInstance starts with `(float)iRotDir`. An int converts to float implicitly inside a float[] initializer, so that cast can go with no effect on the value. The rest of that method stays the same: the spawn point 10 units above v2Source, the owner assignment and the fCurRot setup.

Beyond this file, the same sweep covers the rift-closing cutscene, the artifact reveal scene and the walking-tree blockade. There the effect casts and the int-to-float casts in alpha and width maths are redundant for the same reasons. Where an int is divided by a float literal like 20f or 80f, the division is already float. The tree positions pass int sums to the Vector2 constructor, which converts them implicitly. Any remaining uses of _EffectMaster_AddEffect elsewhere in the project should probably be swept the same way, though that is optional.

Since nothing should change at runtime, tests should confirm equivalence rather than new behaviour. A rocket fired on the server should still arrive on the client as instruction 3 and spawn a rocket with the same position, direction, target, velocity and spell ID. The orbit offset for a non-integral ratio should stay fractional, for example a counter of 301 with fStartRot of -30. That case would catch an accidental integer division. The first element of the orbit spell's parameter array should equal iRotDir as a float. A clean build with no new warnings is the main check for the effect-return assignments.